Deleting a single template FB, or clearing the whole template library, leaves schemes broken. Only schemes that are currently open are found as users of the template, and their FBs of that template stay on the scheme. The template's file also stays in storage. After a deletion, every scheme, open or not, should lose the FBs of the deleted templates along with their links. Those schemes should be marked as changed, and the template file should go to the storage's .deleted folder, the same way deleted schemes are handled.

Today the delete command picks schemes with `c.FBs.Any(f => f.Template == fbtvm)`, which only works for schemes with loaded FBs. After the user confirms, it just removes the template from App.FbTemplates. The scheme VM needs a way to ask whether it uses a template and a way to drop that template's FBs. For a loaded scheme I can check `_fbs` by template Id and call the existing RemoveFb, which probably also cleans up connections. For a scheme that is not loaded, I delegate to the file model, which filters Fbs and Templates and then nulls any input link whose SourceFbName no longer exists. A null template means "all", which covers the clear-library command. I compare by Id rather than by reference, since an unopened model only knows TemplateId.

There is a catch. Marking a scheme changed and then having Load run later would reset IsChanged to false, because Load sets `IsChanged = false`. That silently loses the pending removal. So Load has to keep a changed flag that was already set before the reload. Both commands should also move template files to .deleted.

A test on the model should check the following. Removing template A drops A's FBs and A from Templates. It nulls links that pointed to A's FB and leaves links to the remaining FBs alone. Calling it with null empties both lists.